The logger keeps writing to the file named for the day the process started. A long-running client therefore piles every later day's messages into the first day's file, so the daily log files are misleading. Also, when the log folder cannot be created or the file cannot be opened, for example because access is denied, the exception reaches the caller. Logging should never break the work it records. Logs should go to each day's own file, and such failures should only be reported on the console.

The Log class holds logFile in a static field. Its path is the base directory plus "log/" plus DateTime.Now formatted as "yyyy-MM-dd" and ".txt", and it is evaluated once when the type is first used. After midnight the date never moves on. I'm turning it into a static property with a getter so the date is read at each use; callers keep the same name. Each use calls DateTime.Now again, so a write that straddles midnight could probably take the directory path from one day and open the next day's file. Both sit in the same folder, so that is harmless.

In createAndWriteLogFile, Directory.CreateDirectory and the FileStream constructor run outside any try, so denied access throws to whoever is logging. I'm wrapping both in a try that prints ex.Message to the console and returns, which matches what the existing comment says writeLogToFile does. The later try around the write stays as it is. A test should fake the clock across a date change and check for a second file. It should also make the folder unwritable and check that logging returns without throwing.